When searching certified devices, the total count returned with each page counts every listed device rather than just the ones matching the search, so clients cannot page through search results correctly. Separately, uploaded device images are stored with extra trailing bytes beyond the actual file content. The count should reflect the matches, and stored image content should be exactly the uploaded bytes.

In GetCertifiedDevices, the code builds the list of devices whose DeviceTypeId still resolves through DeviceTypesInMemoryService, then takes totalItemCount right away, before ApplySearchQuery runs. The comment even admits that paging search results can't rely on it. The count needs to come after the search filter and before sorting and Skip/Take. I also want to materialize the search result with ToList, because ApplySearchQuery probably returns a lazy sequence; without it the filter would run once for Count and again when the sequence is consumed later. The comment must change to say the count is taken after filtering. A test should search with a query that matches a subset and check that TotalCount equals the number of matches, including with a take smaller than that number and an empty query.

In the image upload path, Content is set from memStream.GetBuffer(), which returns the stream's whole internal buffer. That buffer is usually larger than the data written, so the stored content gets trailing zero bytes. ToArray copies only the written length. A test should upload a small file and check that Content has exactly the file's length and bytes.